In the cue import routine, the flag that records whether an autofade event was found for a cue is called "coneature". The name is unclear and hides its purpose. Give it a name that says what it tracks, so the reset of autofade times is easy to follow. Behaviour must stay the same.

For each cue element, the code reads its "Number" attribute and starts a local bool at false. It then walks _CueList to find the matching cue. While building CueEvents, it sets the flag to true when it handles an autofade-related event. After the event list is assigned, the flag being false causes both AutofadeUpTime and AutofadeDownTime to be reset to 0 before Save is called. So the variable means "an autofade was found for this cue", and the name "coneature" says none of that. I am renaming it to autofadeFound.

This is a rename only. The flag is local to the loop body, so its three uses are the only places that change, and no other file depends on it. Its initial value, where it is set, and the condition stay exactly as they are. No new test is needed. Existing import tests, if any, should still show autofade times being zeroed when a cue has no autofade events.